The business manager library in CATSBizManager_CSharp does not build cleanly. Some state members of the manager class appear to be declared more than once across the class's parts. The library should compile with each field declared exactly once.

This part of the manager class declares several fields: _RiskControlEventHolder, the _ReviewInstructions dictionary, its _ReviewInstructionMutex, and _ReviewInstructionHolderMap. The account manager is being made partial and its own fields split off in the same way, so I expect these same names are probably declared in another part of this class too. If so, C# rejects a partial class that defines one member twice. The fix is to keep one declaration per field. I am deleting them here rather than in the other part, but I still need to confirm that declaration exists there with the same types and initializers. Otherwise the review-instruction maps would lose their setup, or start out null.

Once they are gone, every use of these names elsewhere has to resolve to the single remaining declaration. The check is simple: the project builds, and the review-instruction and risk-control paths still find their holders through those fields.